The plugin screens type their grid properties as a RadGridView from the WELVAVEX.Client.DataCenter namespace instead of Telerik's own control. Their grids therefore can't be handed to code that expects a real Telerik RadGridView. The stock basket and stock file grids on this screen should be plain Telerik RadGridView instances, matching the rest of the plugin layer.

This class exposes stockBasketDataGrid and stockFileDataGrid as global::WELVAVEX.Client.DataCenter.RadGridView. The helpers they flow into are being moved to Telerik.Windows.Controls.RadGridView. Those helpers include GridViewExportHelper.Export, UpdateCalculateAggregates and UpdateAggregates. PluginBase is being reworked to use Telerik types directly. If these two properties keep the DataCenter type, passing them to the helpers would probably fail to compile, unless that type derives from the Telerik one, which I'd still need to check. The simplest consistent fix is to retype both properties to global::Telerik.Windows.Controls.RadGridView. A compatibility wrapper would keep two grid types alive, so I won't add one.

Other screens with grid properties typed the DataCenter way need the same change. These are probably in further files. Any XAML or code-behind that assigns these properties must produce Telerik grids. A check should confirm that these grids can be passed to Export and to the aggregate helpers without casts.